Across the device-handler business layer, responses are turned into JSON with an explicit cast to JObject on a call that already returns a JObject. In at least one place the code also converts a value to an integer, back to a string, and parses it again, and it passes a string literal through a string conversion. These round trips add nothing and make the code harder to read and review. Please remove this redundant casting and conversion noise. Behaviour seen by callers, session contents and returned JSON should stay exactly as they are today.

In this file, GetDeviceConfigResult, the from-file variant and the file-path variant each serialize the backend response with JsonConvert.SerializeObject and then pass the text to JObject.Parse. The result is cast with (JObject) even though JObject.Parse already returns a JObject. The cast can never fail and changes nothing, so it is just noise. The same pattern shows up in sibling handlers: the hierarchy, non-registered device, session logs, request list, database-used-status, firmware and user-defined template handlers. I'll clean them all together so the layer reads the same everywhere.

Removing a no-op cast doesn't change types or runtime behaviour. The microdock rule still applies as before: modules are cached in session only when DockStationConfigInfo is present, the product name contains "microdock" in any letter case, and there is at least one module. The null checks stay and so do the catch blocks. In the settings-saving handler, int.Parse(Convert.ToString(Convert.ToInt32(...))) just round-trips an int through a string, so Convert.ToInt32 on the string value gives the same number. Non-numeric text still throws at Convert.ToInt32, and the 0 to 238 bounds check for field 18111 comes after it unchanged. Convert.ToString on the literal "1320990060" returns the same string, so assigning the literal directly is the same. I'm not going to rewrite the flow or merge the duplicated microdock logic here. That would change behaviour, and this cleanup is about readability only.

Nothing here changes callers or signatures, so no other code should need to change beyond the parallel handler cleanups. For testing, I'd check that each handler returns the same JSON for a sample response and null for a null response. I'd check that session "modules" is written only under the microdock conditions. Field 18111 should store "0" for values such as 239 or -1 and keep valid numbers, and type 6 fields should still get the fixed value.